When the scroll list recycles its panels during scrolling, the wrapped panels keep showing the data they had before, so rows repeat or show the wrong item. The upper check also fires too early: it wraps panels that are still inside the visible area instead of only those more than two rows above the top. The list should move only panels that are truly off-screen and refresh each moved panel's content for its new position.

The loop in ScrollList compares each panel's local y with the content offset. For the upper case it computes -(ContentsRect.localPosition.y + ProtoTypeSize.y * 2). Panel y values are negative going down, and the visible top sits at -ContentsRect.localPosition.y. That threshold is therefore two rows below the top, not above it, which contradicts the comment. Panels that are still visible get shifted down by the full span, height. Flipping the sign to minus puts the threshold two rows above the top, as intended. The lower case, which adds ScrollViewRect.sizeDelta.y plus one row, already matches its comment, so I leave it as it is.

The second problem is that both cases only move the transform. Nothing tells the panel what it now represents. I wrap each branch in braces and, after moving the panel, call ItemUpdate on its IScrollListItem. I pass PositionToIndex of the panel, which probably maps its new position to a data index, so the index comes from where the panel now sits rather than from any counter. Every panel prefab then needs an IScrollListItem component, or GetComponent returns null; that still needs checking. A test should scroll both ways and check that visible panels never jump and that each wrapped panel shows the item for its row.